The localization wrapper methods SetupLocalization, ReloadLocalization and GetText each store the engine's result in a throwaway local variable before returning it. That adds noise without adding meaning. They should return the engine result directly. Callers must see exactly the same behaviour.

Right now each of the three wrappers calls the matching SEngine.Localization.Localization method, puts the result in a local named rtn, and returns rtn on the next line. The local is never inspected, logged or changed, so it serves no purpose. The comment in SetupLocalization already says the value is passed through unchanged, and the code should read that way too. I am returning the call expression directly. I keep the same arguments in the same order, so the bool and string results and any exceptions from the engine pass through exactly as before. Nothing in the signatures changes, so callers need no edits.

The same cleanup fits other spots that use this temp-then-use pattern: EncodeTo64, the width-scale helper, and the float temp cast in the counter loop. I will handle those the same way. The stray blank lines before the closing braces can stay. A test only needs to confirm that each wrapper still returns exactly what the engine returns.